The helper that returns the settlement voucher (PQT) IDs for a construction-site warehouse receipt is misspelled as GetPQTOfPNKCongTrinhg, with a trailing "g". The typo spreads to every caller and makes the API look sloppy. It should be spelled consistently wherever it is defined and used.

In this file, GetPQTOfPNKCongTrinhg runs a query against dbo.S10T_SoHangHoa for ID2 values where ID1Ref matches and LoaiCT is 'PQT', grouped by ID2. It returns them through DataUtil.QueryValueList. The behaviour is fine. Only the name is wrong, so I rename it to GetPQTOfPNKCongTrinh and leave the SQL and parameters exactly as they are. I don't see a reason to keep an alias with the old name. These are static helpers called from our own forms, so a clean rename is simpler than a deprecated forwarder.

The same helper is defined in another file with identical SQL, and it needs the same rename. The PreEdit override in EvteRo.Pos_GiaCong calls PosGiaCongs.GetPQTOfPNKCongTrinhg and also stores the result in a local variable with that same misspelled name. I rename the call and shorten the local to pqt while I'm there. The rest of the project needs no separate search for any remaining references, because the compiler will flag any caller I miss. There is no behaviour change to test beyond a successful build.